The highlight tool forgets its colour. The fill colour always reads as fully transparent black, whatever is assigned. It is never written to or read back from the settings XML. Users need the colour they choose to stick, and to survive a restart.

Right now the FillColor getter ignores _fillColor and returns Color.FromArgb(0,0,0,0). The setter discards its value, and SaveSettings and LoadSettings are empty. So the highlight is invisible, and any colour the user picks is lost at once and never reaches disk. The rectangle settings class has the same problem. I'll fix both the same way, so the tool settings stay consistent. I'll use the shared PaintToolSettings helpers, ColorToString for writing and ReadColor for reading, instead of hand-formatting #AARRGGBB in each class.

The field should start as Colors.Yellow so a fresh install shows a visible highlight. LoadSettings should pass the current value as the fallback, so a missing or unreadable attribute keeps the default instead of going transparent. SaveSettings writes a HighlightSettings element with a FillColor attribute. A test should round-trip a non-default colour, including its alpha, through save and load. It should also check that loading from a navigator without the attribute leaves yellow in place. The unused System.Windows.Ink import can go.